On the group message page opened with SendType=user, pressing "清除历史" before choosing any recipient crashes with "Input string was not in a correct format". Clearing history with nobody picked should just leave the message form working, and this needs a regression test.

The message page opened with SendType=user lets a signed-in user clear history. If "butClear" is posted before any recipient is chosen, the page fails with "Input string was not in a correct format". That is the typical message from parsing an empty or missing value as a number. The clear handler probably parses the selected user id without first checking whether one exists. I still need to read the code-behind to confirm exactly where that happens. The fix itself belongs in the page, which should skip or guard the parse when no user is selected.

The regression test follows the style of the existing tests. It signs in as "msgtest.a", loads the page, and posts back only the clear button, with no user selection and no message. It then asserts two things: the format-exception text is absent, and the response still renders the "txtMessage" input. Together these confirm the page survives the postback and does not merely avoid showing an error.